The test that checks whether a flyout item the company setup turns off is hidden edits the shared server data directly. It restores it by hand in a try/finally, and it does so without taking the lock the other tests use. The tests share one server. This test should keep and restore its data, and change it under the lock, the same way the shifts and docket tests do.

Right now AFlyoutItemTheSetupTurnsOffIsHidden takes Companies[0].AppSetup and sets PastShifts to false without locking app.Store. It then logs in and checks that the flyout reads "Shifts | Messages | Non-Shift Checklists | Work Time History". In a finally block it sets PastShifts back to true. That restore hard-codes the value it assumes was there before, and it only puts back that one field. The shifts and docket test bases each have their own protected Keep and Change for this job. The docket one also has a Below helper.

Copying those helpers a third time into this class would be wasteful. Instead I am moving Keep, Change and Below onto AppFixture, so every test class calls them as app.Keep, app.Change and app.Below. The two bases drop their own copies: TapBelow delegates to app.Below, and the dockets base keeps a thin Below wrapper. With that in place this test becomes "using var kept = app.Keep("Companies")" followed by a locked app.Change. On dispose, Keep puts back the deep copy it took of the whole Companies list. The assertion stays exactly the same.